The Ifc4 interface of IfcSubContractResource declares setPredefinedType, but it has no matching getter. A caller that holds an IfcSubContractResource.Ifc4 reference can set the PredefinedType and cannot read it back as the Ifc4 enum without casting to the Instance class. The Ifc4 interface should expose a typed getter next to the setter, in the same way the other Ifc4 entity interfaces expose typed getters.

Today IfcSubContractResource.Ifc4 redeclares only setPredefinedType, which takes the shared IfcSubContractResourceTypeEnum. The comment above it notes that the attribute exists only in Ifc4 and has no Ifc2x3 counterpart. Code written against the interface can write the value but has no typed way to read it. The same gap seems to exist across many entities: tendons, tasks, window types, transport elements and others have a setter on their Ifc4 (and sometimes Ifc2x3) interface with no getter beside it. I am adding the getters in all of those places together.

The fix is to declare getPredefinedType on IfcSubContractResource.Ifc4 and have it return IfcSubContractResourceTypeEnum.Ifc4. It does not return the shared enum type. That matches the rest of the interface, whose getters return schema-specific types, and the setter already casts to the Ifc4 enum inside. Some sibling interfaces redeclare members with `new`. Here the setter is declared without `new`, so I keep the getter consistent with it. I still need to check that the Instance class already implements a getPredefinedType with this exact return type, or the interface will not compile. A test should set a value through the Ifc4 interface and read the same Ifc4 enum value back through the new getter. It should also confirm that an unset attribute comes back as null.